In the waveform-thinning routine, the sample arrays have misleading names. The array holding the right channel is called f32left, and the left channel array is called f32right. Neither is a 32-bit float; both are short arrays. The names should say what each array actually holds, so readers don't misread the channel mixing. Behaviour must stay exactly the same.

The method fetches MusicData.Channel.Right into f32left. When Channel is 2, it also fetches MusicData.Channel.Left into f32right. It then averages the two into the first array in place. That buffer is then split into chunks of cullNum samples through vlist, and size is the ceiling of its length divided by cullNum. The names imply the wrong channels and a float type, yet the arrays are short[]. I rename them to rightSamples and leftSamples.

I am only renaming, not rewriting the logic. Choosing the left channel as the mono source, or writing the mix into a new buffer, would change behaviour. Mutating the array from GetData in place might affect callers if it is shared, and that is worth a look separately. All uses of the first array have to be renamed together: the mixing loop, the size computation and the foreach. A test should confirm that the thinned output is unchanged for both mono and stereo input.